The data comparison keyword builder still derives from the old generic keyword builder base and implements the old builder interface. The sibling data matching and comparison classes now use the operation-level keyword abstractions. This one should match them, so the operation's keywords are produced and discovered the same way as the other operations.

Right now DataComparisonKeywordsBuilder inherits KeywordsBuilder<DataComparisonOperation> and implements IKeywordsBuilder<DataComparisonOperation>. Its constructor takes an IEnumerable of IPluginService and passes it to base. The other data comparison and data matching types are moving to new bases. The matching keyword converter now sits on OperationKeywordBuilder<DataMatchingOperation> with IOperationKeywordWriter<DataMatchingOperation>. The validator now implements IOperationStatusProvider, and the writers derive from FlowCorrelationWriter. If the comparison builder stays on the old pair, it is probably skipped wherever keyword writers are now resolved through IOperationKeywordWriter.

I'll swap the base to OperationKeywordBuilder<DataComparisonOperation> and the interface to IOperationKeywordWriter<DataComparisonOperation>. I'm keeping the constructor as it is, on the assumption that the new base also accepts the plugin services. I still need to check that the new base takes that argument and that the overridden members keep the same signatures. I also need to look at any registration or factory code that references IKeywordsBuilder. A test should confirm that resolving IOperationKeywordWriter for DataComparisonOperation returns this builder and that the keywords it produces are unchanged.